If a simulation is started without choosing a mobility model for the mobile sensors or the mobile anchors, the run shows the "Please, select … mobility model" message but never finishes. After the user presses OK it spins forever trying to top up nodes. The run should show that message once, stop cleanly at the first step, and leave the application usable.

When combo2 (sensors) or combo4 (anchors) is outside 0..6, the update step shows a MessageBox and then falls through into the top-up loop. That loop runs while aSensors.Count (or aLocators.Count) is below noMobSensors (or noRLocators), and it only ends once some deploy adds a node. With an unknown combo value, no deploy branch matches. The count never rises, so the loop never ends, and the existing comments already say so. I could add a break or a guard inside the while, but the node count would then stay wrong and the run would carry on with no model. It is cleaner to stop at the point where we already tell the user. After the message I set bAbort and return false, and I update the stale comments to match.

The test needs to deploy both variants, mobile sensors with combo2 = -1 and mobile anchors with combo4 = -1. It runs RunSimulation on a background thread, with a WinForms timer that closes open forms the way a user pressing OK would. It should check that the thread finishes within a timeout, that iProcessTime is 1, and that exactly one message box appeared.